When the Twitter follow quest finds the player isn't following, it retries the fetch every two seconds forever. The player is stuck on a loading state, and requests keep firing. It should check once more, then report the quest as not completed. Separately, the BadgeCheck request for Twitter quests sends an empty Twitter id. It should send the player's id.

Right now, when the following list comes back without the target account, the code logs "NOT Followed!" and calls DoubleCheck, which refetches after 2 seconds. Nothing limits this, so a player who truly isn't following loops forever. I'll add a bool member that records whether one retry has already happened. On the first miss it sets the flag, calls DoubleCheck and returns. On the second miss it calls JSON.J.CheckCompleted so the quest state is reported as not completed. The flag is cleared after the second miss or a found follow, so a later verify attempt gets its own retry. A timer or a counter field would also work, but one flag matches the rule of exactly one retry.

The BadgeCheck URL builds "&twid=" with nothing after it, so the server can't tie the follow to an account. It should append twitter_str_id. A test should confirm the "not following" case fetches exactly twice, the loading bar clears, and the quest is not marked completed.